The property view model no longer builds against the current interface and schema types, and this blocks building the UI and the tests that are meant to run against it. It has to compile again. The property list should still show only properties whose schema comes from the project or from the global scope.

The property view model keeps a set of namespace aliases for the interface's DataModel, DataProvider, Collaboration, GraphCompute and DataAccessProvider namespaces. It also compares SchemaDataItem.Origin directly against SchemaOrigin.Project and SchemaOrigin.Global. Origin is probably an integer on the schema item now, not the enum, so that comparison no longer compiles. The aliases look unused, and some of those namespaces may no longer exist, so I drop them. I keep the GARVELIOInterface and GARVELIOInterfaceAccess aliases. A sibling view model in the same namespace needs the same alias cleanup.

For the comparison, I cast the enum members to int instead of converting Origin back to SchemaOrigin. Both keep the filter the same: only Project or Global origins add the property to DataPropertyArray. Casting the constants avoids having to deal with an integer value that has no matching enum member. I still need to check that the int values of SchemaOrigin match what is stored in Origin. A test should confirm that properties with other origins stay out of the list.